Six employee lookups in this data-access class each carry their own near-identical SQL string. The six are contracts, skills, career functions, aptitude exams, operational skills and documents. Each one selects an employee's rows whose end or expiration date is set and orders them. The copies differ only in table name, date column and ordering, so a fix to the query shape has to be made six times, and it is easy for one copy to drift. I want these lookups to share one query shape. Every method must keep returning exactly the same rows in the same order as today.

Each of the six methods builds a SELECT * from its own table. They filter on idEmployees = @idEmployees plus a "date column IS NOT NULL" condition, order the result, and pass the employee id through P("@idEmployees", ...). Only three things vary. The table is EmployeesContracts, EmployeesSkills, EmployeesCareerFunction, AptitudeExams, EmployeesOperationalSkills or EmployeesDocuments. The date column is endDate, dateEnd or expirationDate. The ORDER BY is either "startDate, endDate" or the single date column. Nothing else separates them, and that sameness is why I want one place for it.

I'll add a private helper that takes the table, employee id, date column and order clause, and builds the same statement. The public methods become one-line calls and keep their names, including the inconsistent getAllAptitudeExamsEmployee, so callers need no changes. The table, column and order pieces are concatenated into the SQL because identifiers can't be bound as parameters. Every value passed in is a literal from inside the class, and the employee id still goes through @idEmployees exactly as before. I'm not making the helper public, so those pieces never come from outside this class.

The main risk is a transcription slip in the arguments. Skills and operational skills use dateEnd. Contracts and career functions use endDate and order by "startDate, endDate". Aptitude exams and documents use expirationDate for both the filter and the order. The generated text should match the old strings apart from whitespace: a single space sits between each fragment, and "ORDER BY " is followed directly by the order clause. Rows with a null end date stay excluded, as they are today.

No other code should need to change, since the signatures stay the same. Callers of these six methods still deserve a quick look, but they should behave identically. A test should seed one employee with rows in each table, including one with a null end date. It should check that each method returns only that employee's non-null rows, in the expected order. For contracts and career functions it should include ties on startDate, so the secondary endDate order is pinned down.